In the room decoration screen, the per-category "order" fields (bedOrder, lampOrder, wallOrder, windowOrder, carpetOrder, groundOrder, curtainOrder) can disagree with the item that is actually equipped and shown. The refresh code saves the equipped item's index, but the field keeps whatever index was saved before, so browsing or follow-up logic that relies on the field can start from the wrong item. After a refresh, each field should equal the index of the equipped item. Where nothing in a category is equipped, it should keep the saved value. The other decoration rooms have the same flaw and should behave the same way.

In each category of this class there is a refresh routine, with a lamp preview method LampShow and similar Show methods mentioned in the comments. It sets price.text to "0" in one branch, then reads the category key (for example "RoomBed") into its order field. After that it walks through the items in ascending order. Every item whose state key is 2 is enabled, and the category key is rewritten to that item's index; every other item is disabled. Because the field is read before that walk, it holds the old stored index rather than the one just written. A comment above the bed read even describes this as deliberate: bedOrder keeps the value saved before the call.

That is the cause of the mismatch. After equipping, say, the fourth bed, "RoomBed" holds 3 but bedOrder can still hold the previous browse position. Code that steps through items from bedOrder, or compares it against the key, is probably working from a stale index. I still need to check how the next and previous handlers use these fields to confirm the visible symptom. Either way, a field that disagrees with the key it was read from is wrong.

The fix is to move the single GetInt read in each routine to the end, after the last if/else pair, so it picks up whatever the walk left in the key. I also delete the comment that justifies the early read, because it would now be false. The comment about ascending order and the highest state-2 item winning still holds and stays. I considered assigning the field inside every matching branch next to each SetInt. That means dozens of edits and makes it easy to miss one, and it still needs the key read for the case where nothing matches. Tracking the index in a local variable and writing both at the end would restructure every routine. One read at the end is the smallest change, and it is obviously right.

Edge cases. If no item in a category has state 2, the key is never rewritten, so reading it at the end gives the same saved value as before. If several items have state 2, the last one checked wins the key, and the field now matches that winner. If the key was never set, GetInt returns its default either way. Nothing between the old and new position reads the field, so moving the read does not change anything else in the routine.

The same early read exists in the sibling classes for the entrance, bathroom and kitchen rooms, and probably in further Deco classes. All of them get the same move, including their own comments about keeping the old index, so every room behaves the same. I still need to check whether any caller relied on the field holding the previous value, for example to restore a position after a preview.

A test should set a category key to one index and mark a different item as state 2. After calling the refresh, both the key and the field should equal that item's index. A second case leaves every item at a state other than 2 and checks that the field equals the previously saved key. A third marks two items as state 2 and expects the field to match the higher index.